The scene builder still passes the main camera from the camera rig setup into the menu construction step, even though the menus no longer need it. The result is an unused local and an unused parameter that make the setup code misleading. Tidy this up so the scene builds exactly as before, without the leftover camera plumbing.

Right now the build routine stores the return value of CameraRig() in a local named camera. Its only use is as an argument to Menus(menus, camera), and inside Menus the camera parameter is probably no longer read. Earlier menu code likely needed it, for example to attach a canvas to it, and that has since moved elsewhere. I want to drop both the local and the parameter. CameraRig() still has to be called for its side effect of building the rig, so I keep the call and discard its return value. Changing CameraRig itself to return void is also possible, but other callers may depend on the Camera it returns, so I leave its signature alone.

Menus becomes Menus(MenuManager menus). I still need to search the project for any other callers of Menus, since they would stop compiling. I also need to confirm that nothing in the body of Menus still refers to camera. As a check, I want the generated scene to come out the same as before, with the same hierarchy and the same component references.